When the game is driven from the host's start, "Title" is loaded but no frame has run, so the opening state differs from what the tests see. The tests run that first frame themselves. The host's state printout also leaves out things a player would notice: the boss health bar, the stars earned on the score screen, and which background sprite is shown and where its two panels sit. Starting should give the same first-frame state everywhere, and the printout should report these elements.

Today Host.Start resets the engine, registers scenes, sets Application.platform and loads "Title", then returns. GameTest calls Host.Start and then Engine.Step on its own, so the tests see a first frame that other callers of Host.Start do not. I want one definition of "started", so Host.Start takes over that Engine.Step. The test base then drops its own call, or the first frame would run twice, and its summary comment should say Title runs its first frame. I could leave the step to each caller, but the play/ start is meant to match the tests, and that is easy to break if every caller must remember the step.

For the state printout I add three lines, each guarded so it only appears when it means something. The boss bar prints when PowerManager.instance exists and bossLife is enabled, showing localScale.x to two decimals in invariant culture. Stars print when ScoreManager.instance exists and starArea is active in the hierarchy, counting the star objects that are themselves active. The background line prints the sprite name on bg and the x positions of bg and bg1. That line reads sprite.name with no null check, so the scene setup must give both background renderers a sprite. Otherwise the printout throws whenever BackGround.instance exists. Scenes should probably load "bg1" into both. A test should check that a fresh start has already stepped once, and that the printout shows the background at its starting x values.